In the timeline editor, when I drag an item and its grab point leaves the track area while the cursor is still over the item itself, the item loses its track. Dropping it there can also fail. The item should stay on its current track in that situation, and the drop should land where the preview showed it.

During a drag, the code picks the target track with PickTrack at the item's grab point, not at the cursor. If that point falls outside every track, PickTrack returns null. This happens even when the cursor is still over the dragged object itself, so pickedObject equals container.MediaObject. The item then has no track to show on, and the rest of the drag logic works from that null. I want the dragging code to fall back to draggedMediaObject.CurrentTrack, but only when the picked object is the item itself. Picking the nearest track instead would make the item jump while the user is only nudging it.

The drop handler makes the same PickTrack call, so it needs a matching fallback. Otherwise the drop would disagree with what the drag showed. There I fall back to container.DraggedMediaObject.CurrentTrack whenever the pick is null. I don't condition it on the picked object, because CurrentTrack should already reflect where the item last fitted while dragging. A test should drag an item until its grab point is above or below the tracks while the cursor stays on it. It should then check that the item keeps its track and that the drop commits to that same track.